Several loop variables and fields in the game code have names that mislead readers. In the particle trail update, each particle is called `me`, which reads as if it refers to the ship or the emitter rather than one particle in the list. Elsewhere, a stored index is named as if it were a colour. A horizontal target is named as if it were a vertical start position. I want these names to say what they hold, so that the colour-by-weapon and recycling logic can be followed without guessing. Behaviour must not change.

The particle update loop walks `particleList` with a loop variable named `me`. It calls `Update(gameTime, clientBounds)` on each entry and checks `Time` against 20 to give the particle a colour based on the `weapon` string, with blue for "none", green for "basic", and so on. Once `Time` passes 60, it resets the particle to `origin` with new random velocities, `Time` of 0 and white colour. That logic is fine. The problem is the name. `me` suggests the owning object, so a line like `me.Position = origin` reads as though the emitter itself is moving. The variable is just the current element of `particleList`.

I'll rename it to `particle`. That matches the local already used just above when particles are created and added to the list. Because the earlier `particle` lives inside its own block, a `foreach` variable with the same name in this later loop should not clash, though I'll confirm it compiles. I'm keeping the renames purely mechanical. The seven parallel `weapon.Equals` checks could be collapsed into a lookup, and that is tempting, but it would mix a behaviour-risking restructure into a naming change. The colours, thresholds, and `rnd.Next` ranges stay exactly as they are.

The same pass covers other misleading names. `sideBarColor` in the options screen is an index into `backgroundColors`, not a `Color`, so it becomes `sideBarColorIndex`. The accompanying comments need updating too. `yStartPosition` in both side charger classes is compared with `position.X` and set to 20 or `clientBounds.Width - 60`, so it is really a target column. Nothing observable should differ. A quick play check that trails still turn colour and recycle, and that the sidebar cycles colours, is enough.